The method in CM_GameScoreGUI that builds the social-sharing text after a level is finished uses local names that do not say what they hold. `sAlreadyAnnouncedItem` holds the summary of the result: world, level, star count and any time-bonus note. `sFiveDescription` holds the punctuation that closes that summary. These names make the code hard to read and easy to misuse.

I want the locals renamed so each name states its role. The text that is produced and posted, and all behaviour, must stay exactly as it is.

The method counts the visible levels to get `iRelativeLevel`. It then chooses "star" or "stars". It sets a closing mark: "." by default, "!" for more than one star and "!!" for more than two. It builds `m_strSocialWorldLevel` and then the summary "… with N star(s)". When `m_bHasCup` is set, it adds " and time bonus" and one more "!". It appends the closing mark to the summary.

The finished summary goes into `m_strSocialDefaultTitle`. When the Facebook plugin exists, the score improved, and `iRelativeLevel % 5 == 0`, it also goes into the Facebook post title. The problem is only the names. "AlreadyAnnouncedItem" suggests some announced-state tracking that does not exist. "FiveDescription" suggests the number five, but the value is really end punctuation. The `% 5` check nearby makes that name even more confusing.

I'll rename them to `sResultSummary` and `sEndPunctuation`. Every read and write must change together, including the title assignment and `sPostTitle`. Nothing else changes: the literal strings, the comparisons (`> 1`, `> 2`), the order of concatenation, and the existing misspelling "playthorugh" all stay. Fixing that typo would change text users see, so it belongs in a separate change. The same clean-up is happening to similar unclear locals in other classes, such as `startFromA` and `iLoop1LevelId`, so this fits one naming pass.

Because nothing observable changes, a test should pin down the output. For zero, one, two and three stars, with and without the cup, it should check that the default title and the Facebook post title match the old strings character for character. For example, three stars with the cup must still end in "!!!".